The method in FriendInfoSlot that formats a friend's "last seen" time stores each result in a throwaway local variable (staticText, str, str2, str3) and then returns it on the next line. This adds clutter to a short method. Please tidy it so each branch returns its formatted text directly. Every output string and every threshold must stay exactly as it is now.

The method has four exits. A zero lticks returns static text 30000730. A gap of at least one day returns the day count followed by text 30000731. A gap with a nonzero hour count goes through string.Format with text 30000732, nHours and nMinutes. Everything else returns minutes followed by text 30000733. Each exit first assigns to a local that nothing else reads, then returns it. I will return the expression itself in each branch. I'm keeping the if/return structure rather than folding it into a ternary chain, because the existing comments explain each branch and a ternary would make them harder to place.

This should change no behaviour. The int-plus-string concatenation builds the same string, and the number and order of GetStaticText calls stay the same. Existing oddities, such as DateTime.Now being read separately for the days, hours and minutes, I'll leave alone. A test should check each branch against its current output: zero ticks, a multi-day gap, a gap over an hour, and a gap under one minute showing 0 plus text 30000733. No callers need to change.